Comparison criteria across the client and server query code spell the same operator in many ways: GreaterEqual, GE, GreaterOrEqualThan and GreaterThanOrEqual for "at least", and LessEqual, LessOrEqualThan and LessOrEquals for "at most". Some files also write OR-groups as ConditionType.OR while others use ConditionType.Or. This makes date-window and code-range filters hard to read and review, because a reader cannot tell at a glance whether the variants really behave the same. Each comparison should use one canonical spelling everywhere. Every filter must select exactly the same rows as it does today.

In this file, the MES picker builds its filter from Criteria and Criterion objects. When the result is a MOVEMENT_RESULT, it keeps links whose MES has a DateAdd at or before mr.DatOut and a ValidDate that is either null or at or after DatOut. It also adds an OR-group of allowed hospital types based on the division type. Otherwise it builds the same kind of window from begDate, which is the result's PostingDate or the episode's DateIn. It then restricts the search to the default medical care type. When IsFindOnMkb is set, it builds nested OR and AND groups for the diagnosis. One group is the range rule: MkbCodeTo is not null, MkbCode is at most the diagnosis, and MkbCodeTo is at least the diagnosis. Further OR-groups cover accompanying and complication codes. All the inclusive comparisons here use CriterionOperator.GreaterEqual and LessEqual, and every OR-group is created with ConditionType.OR.

The problem is naming, not logic. Other files reach for GE, GreaterOrEqualThan, LessOrEqualThan, LessOrEquals and GreaterThanOrEqual for the same two comparisons. One client file already writes new Criteria(ConditionType.Or). I am settling on GreaterOrEqual and LessOrEqual for the operators and Or for OR-groups in client code. Then a reader sees one word per meaning, and the inclusive bounds that the comments describe are obvious.

I want a plain rename at each call site, not a wrapper helper such as a "date window" builder. Several of these windows look alike, but they differ in which side may be null, how they nest into OR-groups and which path they hit. Folding them together would mix a behavioural refactor into what should be a no-op. Before touching anything, I still need to check in the enum definitions that the canonical names carry the same operator as the old spellings, and that ConditionType.Or and ConditionType.OR produce the same grouping. If any old spelling mapped to a strict or differently quoted operator, the rename would silently change results, so that check comes first.

The edge cases are the boundaries. A MES whose ValidDate equals DatOut or begDate must stay selectable, and so must one whose DateAdd equals that date. For the range rule, a diagnosis equal to MkbCode or MkbCodeTo must still match. These comparisons are on strings, so the operator has to keep its lexical inclusive meaning. The null branches do not use these operators and are not affected. The same goes for the Like, In and not-null criteria.

The other call sites move in step. That includes the pregnancy dispensary queries that use GE on PostingDate, and the server recipe and FR_RECORD filters that use GreaterOrEqualThan and LessOrEqualThan. It also includes the epicrisis MES filter that uses LessOrEquals and GreaterThanOrEqual. The server code still writes ConditionType.OR and ConditionType.AND, and I am leaving those as they are rather than widening the change. Other operators such as GreaterThan still need a look to see whether they have competing spellings too. If the old operator aliases are meant to go away later, a project-wide search for each old name should come back empty first.

A test should pin down that the generated query for the MES picker is identical before and after. It should cover a movement result, a non-movement result, and IsFindOnMkb on and off. Boundary fixtures are the most useful: a MES with ValidDate and DateAdd exactly on the reference date, and a diagnosis equal to either end of a link's code range. Each must still be returned, and records one day or one code outside must not be.